Without a transaction, GetNewID looks up the wrong IDRange row, so an empty table can start at the wrong minimum or at 1. Both GetNewID overloads should read the same IDRange row for a given IDRangeType and return the same first ID.

The IDRangeType enum takes its values from member order, 0 to 7. The summary says the transaction overload maps them to 1 to 8 when it reads IDRange. The overload without a transaction builds its query as "IDRangeTypeID = " & IDType, so it passes the raw enum value. For any type it reads the row one IDRangeTypeID below the intended one. With a range row added by AddRange(3, 500, 502), which is probably the Products row, the transaction overload returns 500. The plain overload probably misses that row and falls back to 1.

I will make the plain overload add one to IDType, the same as the transaction overload. Renumbering the enum would change every stored or compared value, so I won't do that. I'll also reword the summary so it says both overloads use 1 to 8. The test should call both overloads on an empty table. It should check that Products gives 500 and that MemberGroup, which has no range row, gives 1.